The splash control still compiles against the old BraneRix.ComponentModel application interface and its misspelled PluginLoadedEventHanddler delegate. The application contract now lives in Lorvitor.ApplicationModel, with the delegate spelled correctly. The splash screen has to build against that new model and keep showing plugin-loading progress. Once the plugin scan finishes, it should still switch to the generic "Loading..." text.

Right now SplashControl imports BraneRix.ComponentModel and stores its host as BraneRix.ComponentModel.IApplication. In the constructor it subscribes to PluginLoaded with a PluginLoadedEventHanddler and to Plugins.ScanComplete. When the scan completes, it unsubscribes both handlers by building new delegates, which works because delegates compare equal by target and method. It then sets the label to the common "Loading..." string. Other code is moving to Lorvitor.ApplicationModel; the Dialogs class, for instance, already imports it. So this control has to follow, or it will hold a different IApplication type from the one callers pass in.

The fix is mostly mechanical. I swap the using directive, fully qualify the _application field against the new namespace, and change both the subscribe and the unsubscribe to PluginLoadedEventHandler. The two delegate types have to match exactly. A mismatch would not compile, but both places have to change together. I keep the fully qualified field type rather than leaning on the using, because that matches the file's existing style. I also need to check that the new IApplication still exposes Plugins.ScanComplete as an EventHandler. A test should confirm that after ScanComplete fires, a later PluginLoaded no longer updates the label, and that the label reads "Loading...".